The date and string functions in bravavia.gen.abrt.functions, TIRFDAYS among them, take their step context as bravavia.gen.vwrt.IRuntimePStepContext. They should take the abrt runtime's own step-context interface. That way callers in the abrt runtime can pass their context directly, and the functions stay consistent with one another.

TIRFDAYS.Execute accepts rp2 typed as bravavia.gen.vwrt.IRuntimePStepContext, while the class sits in bravavia.gen.abrt.functions. From the body I can see, rp2 is never touched before the null check. The work goes through globdata, which sets the function name "TIRFDAYS" and then checks outDays. So retyping the parameter to bravavia.gen.abrt.IRuntimePStepContext should not change behaviour. It only changes what callers have to supply. I keep the output type, bravavia.gen.vwrt.types.IntAttr, as it is, because only the context is moving.

This has to be done across the whole family at once: TIRFDNUM, TIRFDSTS, TIRFDTEJ, TIRFJDTE, TIRFDOW, TIRFLGTH, TIRFDAY, TIRFDDUR, TIRFHOUR, TIRFDTTS, TIRFDTEC, and others. Wrappers such as the one delegating to TIRFINDX pass rp2 straight through, so a mismatch would break compilation. Call sites probably need a look too. A test should confirm that TIRFDAYS still turns 10101 into 1 when given an abrt context.